The browse-launch code in the remote desktop manager and the offline data loop use meaningless local names such as "argument2" and "text". Readers cannot tell what these values hold. Rename them so their purpose is clear, with no change in behaviour.

In the launch method, the string built from BuiltinResources.BrowseProgramStartArguments, with path and argument as inputs, is stored in a local called argument2. It is then passed to the ProcessStartInfo for BuiltinResources.BrowseProgram. The name suggests a second copy of argument, but it is really the full argument line for the browse program. Calling it browseArguments says what it is. The rename keeps it distinct from the existing argument parameter, and the code around it stays the same. The offline loop has the same problem: each item from offlineDataSourceIDs is named text. I am renaming it to dataSourceId.

This is purely a rename inside method scope, so the format string, arguments and exception handling stay as they are. I need to check that no other local in the method is already called browseArguments. No new test is needed, but the existing launch tests should still pass and show the same arguments reaching the process.